The progress bar script still registers and fires its events through the old `EventID` enum and compares system types against the old `SystemType` names pulled in via `proto.common`. The rest of the UI code is moving to a single shared event-type enum, so this component has to follow. Otherwise its listeners and dispatches end up keyed differently from everyone else's, and the file may stop compiling. The bar should keep listening for advance-finished, buff-changed and bar-finished events. It should keep raising bar-finished when it completes, and it should keep choosing the same button actions for each system type.

Today `mProgressBar` subscribes in `Start` to three events keyed by `EventID`: `ADVANCE_FINISH_SUCCESSFUL` goes to `ConnectLogic`, `BUFF_INFO_CHANGE` goes to `UpDateSystemBar`, and `ON_BAR_FINISHED` goes to `OnTimeBarFinished`. It unsubscribes from the same three in `OnDestroy`. When a bar completes and `Bar_Value` is non-null, it dispatches `ON_BAR_FINISHED` carrying the `BarInfo`. Separately, the culture/welfare bar code picks `OpenSystemCountry` or `OpenSystemCountryAndStudy` as the button delegate when `type` equals `SystemType.INTERNAL` or `SystemType.DIPLOMATIC`. Both of those enums reach the file through `proto.common`.

The other UI classes are being moved onto `ECoreEventType`. `UISpeedUp`, `UITaskEmpire`, `UITaskEnter`, `UILiveNessView` and `UITouchPanel` already drop `EventEnum`, `UIEvent`, `UINotifyType`, `EventID`, `EGameEvent` and `GameEvent` in favour of it. `EventMgr` matches listeners to dispatches by integer id. This file has to use the same enum as the code that raises or handles its events, because a stale enum could give a different integer for the same name. Listeners would then stay registered but never fire. So I am switching every `EventID` reference here to `ECoreEventType` under the same member names. I am keeping the `(int)` casts and the generic payload types, `int` and `BarInfo`, exactly as they are.

For the system type check, I am dropping the `proto.common` import. `SystemType` is then probably resolved from `proto.new_message`, whose members are `system_type_interior` and `system_type_military`. I am mapping `INTERNAL` to `system_type_interior` and `DIPLOMATIC` to `system_type_military`. The second pairing is not obviously name-equivalent, so I still need to check the new enum's definition. It should be the value that previously selected the country page, or the button will open the wrong screen. The alternative is to keep `proto.common` alongside `proto.new_message`, but that risks ambiguous `SystemType` references, and the rest of the change is removing old imports anyway.

Edge cases: Add and Remove must use identical ids and delegate types, or `OnDestroy` silently leaves a dangling listener. I am changing both sides together to avoid that. The `ON_BAR_FINISHED` dispatch must keep its `Bar_Value != null` guard. Any other file that raises `ADVANCE_FINISH_SUCCESSFUL` or `BUFF_INFO_CHANGE`, or listens for `ON_BAR_FINISHED`, must also use `ECoreEventType`. I still need to search the project for leftover `EventID` usages of these names. I also need to confirm that `ECoreEventType` actually declares all three members, and that the tween handling in `OnDestroy` is unaffected.

A test should construct the component and dispatch each of the three events through `EventMgr` using `ECoreEventType` ids, then assert that the right handler runs. After destroy, it should assert that none of them fire. Completing a bar with a non-null `Bar_Value` should raise `ON_BAR_FINISHED` with that same object. For the button selection, passing the interior and military type values should yield the country delegate below the welfare cap and the country-and-study delegate at or above it.